The static constructor of the ControlMapping interop wrapper cannot resolve the native methods get_LastInputType and UpdateLastInputType. They are looked up with a bare "InputType" type name, which does not match the runtime's type name. Reading or updating the last input type should reach the real methods. Input-type detection depends on this.

The static constructor gets the ControlMapping class from "JaldeVan.Runtime.dll" in the "Lorsalio" namespace. It then calls IL2CPP.GetIl2CppMethod for get_LastInputType and UpdateLastInputType. Both pass the return or parameter type as the bare name "InputType". The lookup probably compares these strings against full type names. If so, an unqualified name does not match and the method pointers end up unresolved. LastInputType would then fail when called. The fix is to give the full name "Lorsalio.InputType" in both places. System types such as "System.Void" are already written out in full, so the bare name is the inconsistent part.

I could loosen the matching in the lookup helper instead. That would change behaviour for every wrapper and could cause ambiguous matches when two namespaces use the same short name. Qualifying the names is narrower. The same fix is needed in the other wrappers that pass short names: UINavigator, which also uses "Vector3"; StringTable, which uses "Languages"; and GCController, so I am updating them together. A test should check that both NativeMethodInfoPtr fields are non-zero once the class is initialised, and that LastInputType round-trips a value set through UpdateLastInputType.